Several dress-up bugs are hurting play. When the player wears a hijab-style dress and then clears or resets accessories, the hair reappears through the dress. The stocking layer sometimes loads against the pant layer instead of its own. Dismissing the incorrect-item popup can leave the earlier selection pending. Opening the locked popup can throw an exception when the shiftable container is absent. A failed outfit download can crash or write a broken image file. The outfit should look right, popups should not throw, and failed downloads should leave existing files alone.

Accessories are cleared in several places: the early reset near line 487, the incorrect-item popup handler, and the block around line 3741. The two clearing blocks each set `hairSprite.enabled = true` and turn `default_hair` on or off depending only on whether `hairSprite.sprite` is null. In the first spot, `IsHijabApplied` is set to false just before `if (IsHijabApplied)` is checked, so the hair-hiding branch can never run. None of these spots looks at `IsHijabDressApplied`. Clearing accessories while a hijab dress is on therefore brings back either the custom hair or the default hair.

I'll make each spot respect the dress. The early reset checks `IsHijabApplied || IsHijabDressApplied`. Both clearing blocks set `hairSprite.enabled = !IsHijabDressApplied` and keep `default_hair` off when the dress is on. I'm not changing how `IsHijabApplied` itself is reset. The dress is a separate state that outlives the accessory reset, so leaving the accessory flag alone is enough. I should still check that dress removal elsewhere turns the hair back on properly, since these blocks no longer do it while the flag is set.

The stocking branch calls `ResourceLoader.loadPersistantFile(imgPath, pantSprite)` but assigns the result to `stokingPantSprite`. That looks like a copy-paste slip, so I'll pass `stokingPantSprite`. In the incorrect-item popup handler, I'll call `myEvent.setValues(myEvent.currentCat, -1)` once the category is read. The intent is that the rejected item is no longer held as the current selection, and -1 probably means "no item". It's worth checking how `setValues` handles that index.

The locked popup chains `GameObject.Find("Shiftable_Container").SetActive(false)`. `Find` returns null for inactive or missing objects, so a null check is the simplest fix. Caching a reference would mean touching the scene wiring. In the download coroutine, the first log reads `laod_Outfit.bytes.Length` before the request has been yielded, which is unreliable. After the yield, the code writes `bytes` straight to `ResourceLoader.imageLocation` even when the request failed. I'll log `isDone` before the yield instead, and after it I'll check `error` and stop with `yield break`. That way a failed request never writes the file. I'll keep `WWW` rather than moving to `UnityWebRequest`, which would be a bigger change.

Tests should cover several cases. Put on a hijab dress, clear accessories through both paths and through the reset, and confirm neither hair layer shows. Without the dress, the old hair behaviour should be unchanged. A stocking loaded from a persistent file should land on the stocking layer. The locked popup should open with no shiftable container in the scene. A download pointed at a bad URL should log the error and leave the image file untouched.